In the equip-validation code, the weapon and armor branches each hold the fighter's class name in a throwaway local (named `failed1` and `failed`) before building the "class cannot use" error. The names are unclear and inconsistent. The message text and behavior must stay exactly the same.

When `fighter.Type.CanUse` rejects an item, both the weapon branch and the armor branch store `fighter.Type.GetName(fighter.Race)` in a local used once. That local then starts the `errorMsg` string, and the method returns false. The locals add nothing, and the names `failed1` and `failed` wrongly suggest a status flag rather than a class name. The `1` suffix probably exists only to avoid a clash between the two case blocks. I'll inline the call directly into each message.

The other option is to keep one well-named local such as `className`. For a value used once, inlining is simpler and keeps the two branches symmetrical. The call is made exactly once either way, so the evaluation order and the resulting strings do not change. The weapon message still ends with the weapon type name plus "s!", and the armor message still ends with " Armor!".

No other code needs to change. A test should assert the exact `errorMsg` text for an unusable weapon and for an unusable armor, and check that the method returns false in both cases.